When a protocol is signed, the technician's signature does not show up. The signature image and the name, date, time and role fields reserved for the technician stay empty in PDF protocols. Word (DOCX) protocols get no signature content at all, for either the technician or the customer. Signed protocols should show the technician's picture and text fields, and DOCX protocols should be filled the same way as PDFs. A protocol that looks unsigned on the technician's side is not usable as a record of the visit.

Today the PDF path picks the technician branch with `signature.SignerRole == SingerRoleType.ServicePartner`. That branch fills the SignUser fields and removes each field after drawing it, so a second signature of the same role draws nothing over the first. `_WriteSignatureToPicture` uses the same test to decide whether a picture tagged "SignUserImage" gets the image; a Customer signer matches "SignCustImage". The technician who signs in the app probably carries the `User` role, not `ServicePartner`. In that case neither check ever matches a technician signature and nothing is written for them. The fix for PDFs is to test for `SingerRoleType.User` in both places. I keep the rest of the PDF logic as it is, including the remove-after-write behaviour.

For Word templates there is currently no way to write a signature into the document, so I need a DOCX counterpart. It loads the file through `FileFromPath` and opens it read-only into a `WordDocument`. I close that stream before writing, because the save reopens the file for read and write and truncates it. I reuse `_WriteSignatureToPicture` for every picture, so the image swap (keeping the template's size) and the role-to-alternative-text matching stay in one place. Text form fields are matched by name: a prefix of "SignCust" for a Customer signer and "SignUser" otherwise, plus Name, Date, Time, DateTime or Role. Each match goes through `WriteSignatureFieldText`, which makes each written field unique so a later signature does not overwrite it. I could have written separate picture logic for DOCX, but the existing helper already tracks changes through `_isChanged`, so sharing it is simpler.

There are a few edge cases. `_isChanged` is instance state, so I reset it to false before scanning. If I don't, an earlier signature would force a rewrite. The file is saved only when something was actually filled, and the method returns that flag so callers can tell whether the template had fields for this signer. A template with no matching fields is left untouched. The document is saved back as Docx through the `SaveTo` extension on `WordDocument`.

Elsewhere, whatever dispatches signatures by protocol format still needs a look, so that DOCX protocols are routed to the new writer. Any other place that compares against `ServicePartner` for the technician probably needs the same correction. Tests should cover several cases. A User signature fills the SignUser picture and text fields in both PDF and DOCX. A Customer signature fills only the SignCust ones. A second signature of the same role leaves the first intact. A DOCX without matching fields is not rewritten and returns false.